The "front vertex" (vertex culling) toggle and its related members carry garbled names such as FronelvaRia, SelecelvaRia and SeelvaRiaPointSize. They are hard to read, search for and maintain. The names should say what they mean, and the culling toggle's behaviour should stay the same.

In this file, the handler wired to the view tool control's front-vertex toggle copies that toggle's Checked state into the settings checkbox, and only does so when the two differ. Both the handler and the controls it touches are named with the unclear FronelvaRia fragment. The same fragment appears on the toolbar button, the settings checkbox and the saved-settings fields. The related "elvaRia" fragment shows up in selection helpers and the point-size setter. I'll rename the handler to TB_FrontVertex_CheckedChanged and make it reference chkFrontVertex and ViewToolControl.TB_FrontVertex. The body logic stays identical.

A pure rename only compiles if every reference moves together. That means the event subscription, the initial sync of the tool control from the checkbox, and the Z-key toggles in several forms. It also means the designer files, the settings data members (FrontVertex, FrontVertexOnFace) and the draw-side methods. Renaming the settings fields could affect persisted settings if they are serialized by member name, so that needs a look. Verification is mostly that the project builds, that Z and the checkbox still toggle vertex culling both ways, and that saved settings still load.